The stock and mixed report files (MixReport and the stock valuation reports) refer to shared helpers, settings and service objects under many different names, such as xformatnumber, gblPCS, Trinity, StockMaintains, MasterServicex, rsDBTmp, mydb, gQueryExecuteService, ObjVchSerCon, ReportSerialNo, and Session or gv for the report options. The global module does not answer to any of these names, so those report files do not compile. The global module should expose each name so that it resolves to the existing shared instance or setting, and the reports build and run as they are written.

AppGlobals already holds the real objects: InventorySettings, MasterData, QueryExecutor and Configuration, plus NumberToWords.FormatAmount for number formatting. The MixReport partial files and the stock valuation code reach these through other names. Going by the call sites, these include mdlTrinity.Trinity, EntryPoint.StockMaintains, EntryPoint.MasterServicex, ClsMain.StockValuation, ClsMain.rsDBTmp, Gbl.gQueryExecuteService, General.mydb, ClsMain.ObjVchSerCon and xrep.xformatnumber. They also expect a ReportSerialNo counter to step a progress bar, and a report options object under Session or gv. Nothing in the module answers to those names, so the references fail.

I will add each alias to AppGlobals. I won't rewrite every call site, because the report files are large and the other report modules use the same approach: ProdRepModule and QuotationRepModule gain private properties and fields that point back to AppGlobals. Settings become read-only properties that return InventorySettings, so every read gets the live value. Services become module fields initialised from MasterData, QueryExecutor and Configuration. xformatnumber passes straight through to FormatAmount. Session is a new StockValuationReport.ReportOptions, and gv is the same instance, so the flags a report sets under one name can be read under the other.

One edge case worries me. The service fields copy a reference when the module initialises. If MasterData or QueryExecutor is assigned or replaced later, for example at login, the aliases will probably still hold the old value or Nothing. I need to check where those globals are set. If they change after startup, these aliases should become properties instead of fields. ReportSerialNo is a plain shared Long, so its value carries across report runs unless callers reset it. A test should check that each alias returns the same instance as its source after startup, and that Session and gv are one object.